The car-select test helpers are duplicated across test classes. The car list, the portrait table, walking from the main menu to the car select, and picking a car each exist in more than one copy. I want one shared copy so the test classes stay consistent and new tests can reuse them.

Right now GameTest.StartMatch boots the game, hovers and clicks "/Buttons/Play Game", waits two frames, clears the hover, then selects a cell, clicks and waits three frames, all inline. MatchTests keeps its own cars and pics arrays in grid order. FlowTests keeps a separate name-to-portrait dictionary and its own Pick, which repeats the tail of StartMatch. MenuTests has its own ToCharSelect that goes through Press("Play Game", 2). These copies can drift apart. FlowTests' dictionary is already listed in a different order from MatchTests' arrays.

I'll split StartMatch into two protected static helpers on GameTest, ToCharSelect and Pick, and make StartMatch call them. I'll also move the cars and pics arrays there as protected static fields. FlowTests' Pic will then look up the portrait by Array.IndexOf on cars, and the dictionary and its System.Collections.Generic using can go. The shared ToCharSelect uses Engine.Hover and Click directly, not MenuTests' Press, which probably lives only in MenuTests. The existing tests should pass unchanged.